The view models across Masks, Actions, Maths Channels, Reference Waveforms, Sounds and Measurements all build their simple add, remove, edit and select commands from a command type that lives in the Measurements area. Unrelated features depend on Measurements just for that. One shared general-purpose command is wanted, without that coupling.

Right now this measurement view model builds its RemoveCommand as an AreaCommand that calls _owner.Remove(this). Other view models do the same for their own commands, including the maths channel RemoveCommand with its !IsLibrary guard. Several of those files import Velbebex.ViewModels.Measurements only to reach AreaCommand, which ties Actions, Sounds and the formula editor to the measurements feature. I'm switching every construction to RelayCommand from Velbebex.ViewModels.ChannelOptions. Each call keeps the same delegate, and the optional can-execute predicate stays where one is used. Using that one type is better than keeping a second command type with an unclear name.

This file already sits in the Measurements namespace, so it only gains the ChannelOptions import. In the other files I drop the Measurements import only where nothing else in the file needs it. Masks and ReferenceWaveforms still keep it. RelayCommand must accept both the action-only and the action-plus-predicate forms, and its CanExecute refresh needs to match what AreaCommand did. I still need to check whether anything else uses AreaCommand before retiring it. Tests should pin down two things: each command runs its delegate, and the library maths channel's RemoveCommand still reports that it cannot execute.